When a text message or a file-transfer offer arrives while the receiving client is on the video screen, it never appears once the user switches back to the text screen. The message is missing from the log, and the offer is missing from the file-transfer panel, so the user cannot accept the file. Anything that arrives on the video screen should show up when the user returns to the text screen. Each item should appear exactly once, and switching screens again should not repeat it.

Incoming messages are kept in ParamStatic.messages, and each MessageInfo carries an IsShow flag. Transfers are kept in ParamStatic.tranfiles. The text screen's web_main is what renders both. When an item arrives while the video UI is up, it is probably stored but never pushed into the page. The routine that restores the text screen sets up things like trackBar_nsound but never looks back at what was queued. So the data exists, and nothing draws it after the switch.

I want to fix this where the text screen comes back, not by rendering into a page that isn't visible. That restore code will walk ParamStatic.messages. For every entry with IsShow false, it sets the flag and calls the page's sendtextmessage with name, group, time, text and whether the sender is the local service id. It then scrolls div_messageLog to the bottom. Setting IsShow first means a second switch will not print the message again. For transfers I don't need a per-item flag, because the panel is rebuilt from the list. If tranfiles is non-empty, I make the panel visible and call TransFileUpdateUI and TransFileAllOperatingCheck. I still need to confirm that the update clears the list before redrawing, so offers don't duplicate.

The test needs a seventh file, which means growing the files array. Receiver b switches to VideoUI. Sender a sends a message and offers the file. Because the offer is asynchronous, the test polls up to 100 times at 100 ms for the offer's thumbnail png in b's web/img/temporary folder. Then b switches to TextUI, and the test pins down several things. The message and the offer each appear exactly once, and divtranfileallvisible(True) is called. Accepting delivers a byte-identical f6.bin into RecvFiles. A later Video→Text round trip produces neither sendtextmessage nor tranfileadditem.